The collection preview loader hard-codes how many items per collection it preloads (4), and it repeats that literal in two loops that must stay in step. The count should have one shared, named definition so it can be tuned in one place without the loops drifting apart.

Right now the method walks `channelNodes` twice. The first pass queues `LoadImage` tasks for `CollectionItems.Take(4)` of each collection so the downloads run concurrently. The second pass awaits `LoadImage` again on `Take(4)`, relying on the results cached by the first pass. Both loops repeat the literal 4. If someone changes one and forgets the other, the second loop either skips prefetched images or triggers uncached loads. That quietly undoes the point of the first pass. The comment "Load 4 assets" also names the number, so it would go stale too.

I'll replace both literals with `Consts.AmountOfCollectionItemsToPreLoad`. This follows the same move elsewhere in the view models, where 50u becomes `Consts.DefaultPageSize` and 60000 becomes `Consts.DefaultRefreshDelayTimeMilliseconds`. I prefer a shared constant to a local field, since these tunables are being gathered in one place. It must keep the value 4 so behaviour doesn't change. A test should check that both passes take the same number of items per collection.